The test helper that writes a sales package the way the designer saves it always produces a grid widget with only Region and the Sales sum. There is no way to add more fields to that grid, such as calculated fields. We want service tests to check how the served grid answers with calculated fields in it, for example a running sum or a user filter evaluated for the user named in the request. To do that, a test must be able to give the saved grid extra fields alongside Region and Sales.

WriteAsDesigner builds a package for the service tests. It creates the Resources\Data folder and the Sales.csv source, then a grid report named Grid_1. That report has one row element, Region, which can carry a regionFilter, and one column element, Sum(Sales). After the fields are in place, a loop over the row and column elements adds a ColumnDisplayName for each one, keyed by UniqueColumnName with the Caption as display name. Callers can already change the data source, the region filter and the widgets through optional parameters. They cannot change the grid's own fields. A test that wants a RUNNINGSUM measure or a CURRENTUSER() dimension in the served grid has no hook for it.

I'll add one more optional parameter at the end of the signature, an IEnumerable<FieldInfo> named fields defaulting to null, so existing callers are untouched. I'll append it to ColumnElements after Sales, using an empty array when it is null. I add before the display-name loop so the new fields get display names just like Region and Sales. I considered an Action<RelationalReport> hook instead, which matches the design and widgets callbacks. But a plain list is enough here, and the caller builds the FieldInfo objects itself, including a row-axis dimension like the user filter. That field goes into ColumnElements even though its AxisType is Row. That is probably fine because the engine likely reads AxisType, but it still needs a look. The summary comment gains a phrase about the grid being given further fields.

The service test will pass a running sum and a hint-form user filter, then ask GetWidgetInfo for Grid_1 with the user West. It should pin the rows to East 15 False and West 45 True. This checks the running order, that the user reaches the engine, and that the user filter's value comes out on each row.